In a new game, the mine can currently be activated right away, before the opening story has run. The wanted behaviour is that the opening plays first and the mine's activate marker appears only when it ends. The player should only be able to activate the mine from that marker. The tests and scripted runs that tap the mine straight after start then need to wait for the marker, and they must keep passing.

Today the CoreTests tap MineObjectCanvas.OnClickActiveMine right after Game.Start and then Game.Wait(10). That only works while activation is possible at once. Once the opening story has to run up to the mine's "mMineReady" marker, a fixed wait is fragile. I'd rather poll until the marker is shown and then tap. The steps helper gains a way to run the opening, which polls in 0.1-second steps for at most 200 iterations and then asserts the marker is active. ActivateMine runs that helper before it taps, then waits 5 seconds.

Most call sites then become a single ActivateMine call. The opening-preference test is different: it checks that PREFERENCE_KEY_OPENING is 0 after start and 1 after the tap. I keep its direct tap so that this ordering stays visible, and only insert the run-opening step before the tap. The camera-shake test in WorldTests needs the same insertion. OpenTo should skip activation if the mine is already active. The host script's waits shift to 12 before the tap and 5 after. The tests should pin down three things: the marker is absent at start, it appears after the opening, and it stays hidden after activation and after a restart with the save kept.